Two local variables in the client service controller have names that are hard to read. One is `nicmonstr`, the NIC list used when NIC monitoring restarts. The other is `lastest_e`, which has a typo and holds the latest error message in `OnErrorStatus`. Please rename both so they clearly say what they hold. The goal is to make these paths easier to maintain. Behaviour, log output and messages sent to the UI must stay exactly as they are.

When NIC monitoring restarts, the code builds a string from `configuration.GetAllTargetNetworCard()`, `HAEnvironment.DELIMITER` and `configuration.ClientNetworkCard`. It stores that string in `nicmonstr` and passes it to `networkStatusMonitor.StartNICMonitorThread`. The value is a delimited list of NIC keys, so I'll call it `nicKeyList`. In `OnErrorStatus`, `lastest_e` holds `errorInfo.GetErrorMessage()`, and its only other use is the `log.Error` call. It becomes `latestErrorMessage`. Both are method locals, so I only need to update their own uses. No other code is affected, and the renamed expressions and calls stay identical.

I'm limiting this to the renames. The comment near the NIC restart notes that `OnNICStatusChange` is subscribed again on every config change, while Stop removes it only once, so events can be delivered more than once. That needs its own change and its own test. Typos in other identifiers and strings, such as `GetAllTargetNetworCard` and "ClientSerivceController" in the log text, also stay as they are. The first is probably a public member used elsewhere, and changing the second would change the log output, which this task must not do. A test doesn't need to cover anything new. The existing build and tests for the NIC restart and error-status paths should pass unchanged.